The local variable that holds the cached framework agreement pillar list has a cryptic abbreviated name, `pllLov`, which makes the loading code hard to read. It should get a descriptive name. Behaviour must not change: an empty or missing cached list still leaves the previous output value in place.

The method reads the framework agreement pillar list from `SupportDataItemCacheManager` for the login company and casts it to `CustomListDataContract<FrameworkAgreementPillarItemDataContract>`. It assigns `Items` to `Output.FrameworkAgreementPillars` only when the cast result is non-null and its items are non-null and non-empty. The only problem is the local name `pllLov`. It is unclear to a reader and does not match the descriptive names used nearby. Similar cleanups will rename `cntrctExePlsnByPrctg` to `contractExecutionPlans` and `srvpacks` to `offerPackItems` elsewhere.

I'll rename it to `pillars`. That name says what the list holds and stays short enough to keep the null and count guard readable. I keep the guard exactly as it is, including the behaviour described in the comment where an empty list leaves the old value. The variable is local, so nothing else needs to change. Existing tests on how pillars are loaded should pass unchanged. Any test should only confirm that the output still gets populated when items exist and is left alone when the list is empty or null.